The mail panel shows the wrong text. The type label on mail rows and in the open-mail view, the notices after claiming or deleting mail, and the results after sending a mail no longer match what happened. The shared text table has been renumbered, so the mail panel's text ids now point to unrelated entries. Chat's error notices have the same problem. The mail panel should again show the right private or system label and the right success and failure notices for each result code. Players currently get misleading feedback on mail actions.

The mail panel gets all its user-facing wording through `HxTEXT.OneString` with hard-coded integer ids. The open-mail data and the inbox rows both pick between 525 and 524, depending on whether the mail's type is 2, which is the private case. The handler for one result code shows 529 for code -2 and 528 for any other non-zero code. Another handler shows 527 on failure and 526 on success before it calls `listOut`, `clearSelect` and `flashUnread`. The send handler shows 533 on code 0 and hides the write window through `mailOut`. On failure it shows 534 for code -1 and 535 for anything else.

The logic is fine. The ids are what went stale. The text table these indices refer to has been reordered, and the mail strings now probably sit at 716 through 724. The old numbers still resolve, but to other entries, so the player sees unrelated sentences. The same shift hits `HxChat`: its send-failure ladder moves from 289–292 to 297–300. That tells me this is a table-wide renumbering and not a single-file slip. I still need to check that no other panel uses ids in the affected ranges.

The mapping I'm using is an order-preserving move into a contiguous block. 524 and 525 become 716 and 717, 526 and 527 become 718 and 719, and 528 and 529 become 720 and 721. 533, 534 and 535 become 722, 723 and 724. The old numbers skipped 530–532, but the new block has no gap. So the shift is not a constant offset inside this file, and I have to map each id on its own and not add a fixed number. I'll check each new id against the table entry's wording, not just its position.

The code suggests a different fix: replace the magic numbers with named constants, or look the text up by a string key so the next renumbering can't break it. That would be better long-term. But every caller in the project uses this integer style, and the chat fix is the same kind of id swap. Doing it differently for the mail panel alone would leave two conventions in place and a larger change to review. For now I'll keep the literal ids and update them in place. Key-based lookup can be its own piece of work.

The edge cases are in the branches, not in the lookups. The private/system pair appears twice, once in the detail object and once in each row pushed by the tab loop. Both must move together, or the list and the open mail will disagree about the same message. The -2 versus other-code branch, the -1 versus other-code branch on send, and the code-0 success path all keep their conditions. Only the resulting ids change, so the behaviour for unexpected codes stays the same. In the send handler the fallback still goes to the last id in the group. In the earlier handler the fallback still goes to the lower of its pair.

A test should resolve every id the mail panel uses through `HxTEXT.OneString` and assert the expected wording. That covers the private and system labels, the claim and delete success and failure notices, the -2 special case, and the three send outcomes. It should include a check that the row label and the detail label agree for type 2 and for other types. A similar check for `HxChat`'s four codes would catch the next renumbering early.